The emergency alarm label control's code-behind is untidy. It has a `using` for the namespace the file already sits in, and a field named `_StartPoint` that breaks the file's underscore-camelCase naming (`_isDragging`, `_container`). The close helper has the unclear name `TClose`. The drag handler builds a throwaway point and then mixes `change.X` with `e.VerticalChange` in the same expression. I want this cleaned up so the code is consistent and easy to read. Dragging, bounds clamping and closing must behave exactly as they do now.

The drag handler adds the thumb's horizontal and vertical change to `_StartPoint`. It builds a `change` Point first, but only uses its X and reads `e.VerticalChange` directly for Y. The result is right, just confusing. It then rejects any point where X or Y is at or below 0, or where the point plus 50 is not strictly inside the container's actual width or height. Otherwise it calls `SetPosition` and stores the new point. I'll compute the point directly from `e.HorizontalChange` and `e.VerticalChange` and drop `change`. The bounds check and the store stay as they are, so movement is unchanged.

For naming, `_StartPoint` becomes `_startPoint` at all three sites: the mouse-down capture via `GetPosition(this)`, the sum in the drag handler, and the store after `SetPosition`. `TClose` becomes `Close`, and `btnClose_Click` calls it after clearing `gridWeb.Children`. Both members are private, so nothing outside this class can depend on them. The XAML wires `btnClose_Click`, not the helper, but that still needs a check. One risk is the base class. If the control derives from something that already has a `Close` member, a private `Close` would hide it and cause a warning or a surprise, so I need to confirm the base type first. The self-namespace `using` does nothing and can go.

No test should see a difference. A drag inside the canvas should still move the control. A drag that would put the point at or below 0, or within 50 of the right or bottom edge, should still be ignored. The close button should still clear the web grid and detach the control from its parent Canvas, as before.